If the game is still running when the updater installs files, or a file is locked, the copy fails partway through. The installation is then left half done: some files are new and others are old. Files that are backed up in "respaldo" stay there and are never put back.

A failed update should leave the game folder as it was before. Replaced files should be restored and newly added files removed, and the error should still be reported.

Also, when the game cannot be launched from the updater window, nothing happens. The user should see a message that explains why.

The install routine in Motor first polls for the game process up to 60 times, 500 ms apart, then copies anyway. It then loops over the missing files. The updater's own executable is copied beside itself with a ".nuevo" suffix. Every other file gets its directory created. If a previous copy exists, it goes to "respaldo" under the same relative path, and then the new file is copied over. Any exception, for example a locked file because the game is still open, escapes from the middle of that loop. The files handled before it stay replaced, and their backups sit unused. Separately, AbrirJuego wraps Process.Start in an empty catch, so a missing or unlaunchable PRILEVIK.exe fails silently.

The backups already hold everything needed to undo the install, so I want to reuse them rather than restructure the loop. Staging every file under a temporary name and renaming at the end would be a bigger change. I plan to record each target as I touch it, mapped to its backup path or to null when the file did not exist before. On any failure I walk that record and do two things: copy backups back over targets, and delete targets that were new. Each undo step gets its own try/catch so one stubborn file does not hide the original error. Then I rethrow, so the caller still learns the install failed.

The order of the bookkeeping matters. I add the entry after the backup copy succeeds and before the final copy. If the backup copy itself throws, the target is untouched and does not need restoring. If the final copy fails or leaves a partial file, that target is included in the rollback. The dictionary needs System.Collections.Generic, so I still need to check the usings. In AbrirJuego, I show the exception message in a MessageBox owned by the window instead of ignoring it.

A test should lock one target file partway through the list. It should then assert three things: earlier replaced files match their backups, earlier new files are gone, and the exception propagates. Another test should point the game path at a missing exe and confirm that an error message appears.